Two things in the library's settings class are broken. File sizes are formatted with the wrong unit names: "GB" is missing from the unit list, so every step from gigabytes upward shows the next unit's name. The MIME-type lookup is declared but never filled, so every extension lookup fails. Sizes should read correctly, and common file extensions should map to their MIME types without any setup.

Today byteFormats runs "Bytes", "KB", "MB", "TB", "PB", "EB". Any formatter that indexes into it by powers of 1024 probably labels a gigabyte value as "TB", and so on upward. Adding "GB" in its place fixes each higher step. The mimeTypes dictionary is created empty, and the static constructor only sets the culture and buffer size, so nothing ever reaches it.

I would rather not hard-code hundreds of pairs in C#. Instead I'll embed a text resource named Melvimex.ExtensionMethods.MimeTypes.txt, one ".extension=type" per line, and read it in the static constructor with StreamReader. Keys get trimmed and lower-cased so lookups ignore case. Lines that don't split into exactly two parts, such as blanks or stray text, are skipped, and a duplicate extension keeps the last entry. The project file still needs a look to make sure the text file is marked as an embedded resource under exactly that name. Otherwise GetManifestResourceStream returns null and the type initializer throws. Tests should pin "GB" for a value in the gigabyte range and check that a known extension such as ".txt" in mixed case resolves.